The launcher's update screen needs the list of files in a Horizon version, but the service has no way to give them in the shape that screen uses. Each file should carry its ID, type, folder, name and checksum, so the updater can compare files and download what changed.

The models extensions module configures entities such as VersionHorizonArchivo, for example with HasKey on ID, but nothing turns a query over those files into the view DTO the updater consumes. The service operation that returns a version's files needs a reusable projection. Elsewhere the DTOs are built by a Select straight into the view class, followed by ToListAsyncSync(sync); ClienteProgramaEnActualizadorV1.ListarAsync does it that way. I follow the same pattern. I write it as an extension on IQueryable(Of VersionHorizonArchivo) so the caller keeps control of the filtering. The test expects excluded files and files of other versions to be left out, so the operation applies the IDVersionHorizon and EsExcluido conditions first. The projection itself only maps fields.

The Select has to stay translatable by EF, so it is a plain member initializer with nothing computed on the client. A test should pin down that exactly one file comes back and that its Tipo, Direccion, Nombre and Checksum match the stored row.